The referral and rewards screens lack several values that the backend now returns. The overview shows how many friends signed up, but not how many paid. A reward has no plain commission rate. A withdrawal does not show its network fee. A commission scheme has no type code and no description. An invitation code's commission received arrives as a bare number, not as a money object. The rewards summary also cannot be read: balance, overall earnings, trading fee and minimum withdrawal amount. The app's models need to match these responses so the data reaches the UI.

These referral response models are plain DTOs that get deserialized from the API. Any field missing here is dropped without notice, so the UI cannot show it. OverviewInfoResponse has a count of friends who signed up but none for friends who paid. Reward carries money totals and an int YourCommission, but it has no decimal commission figure. WithdrawHistory has Amount and Currency but no fee. CommissionScheme has only Id and the two share decimals, so a scheme cannot be labelled. InvitationCode.CommissionReceived is typed as MoneyModel. The response probably sends a plain decimal there, which means that field does not deserialize as intended.

I'll add FriendsPaid, Commission and NetworkFee as plain numeric properties next to their siblings. I'll also add TypeCode and Description to CommissionScheme, with string.Empty defaults to match the file's convention. CommissionReceived becomes a decimal. That is a breaking type change, so every place that reads CommissionReceived.Something needs a look and an update, probably in the views or view models.

For the rewards summary I'll add a new RewardsInfoResponse. Balance and Overall are MoneyModel because they carry a currency. TradingFee and MinimumWithdrawAmount are bare decimals. The withdraw flow can then check amounts against MinimumWithdrawAmount.

Tests should deserialize sample JSON for each model. They should confirm that the new fields populate and that CommissionReceived reads a numeric value. They should also confirm that missing fields fall back to their defaults and do not throw.